The parameter `timelimt` in `addLimitTime` is misspelled, and its XML doc comment carries the same typo. It should read `timelimit` so that the code, the docs and the sibling helper in the other class all use the correct, searchable name. Behaviour must not change.

`addLimitTime` takes a time string, a flex-minutes string and a type flag, where 0 means going to work and anything else means leaving. It parses `timelimt` twice: once to get whole hours through `Int32.Parse(...) / 60`, which is an integer division before the result is stored in a `Double`, and once to get the leftover minutes. The only problem is the spelling of the parameter, which also appears in the `<param>` tag. A near-identical `addLimitTime` in another class has the same typo, so I'll rename both together to keep them consistent.

Since the method is private and takes the value positionally, renaming the parameter shouldn't affect callers. I'm deliberately not fixing the integer-division oddity or merging the two duplicates here, so the edit stays a pure rename. No new test is needed, but the build must pass and the existing outputs stay the same.